The Telnorel main form code is cluttered with casts that do nothing. Integer literals passed to the Bitwise AND/OR calls are wrapped in (int), a ListBox index is cast to Int32, strings handed to MessageBox.Show are cast to string, and the formlib alignment constant is cast to Int32. This noise makes the bit-flag logic and UI calls hard to read and review. The same cleanup is going through the other form files too. The code should read plainly and behave exactly as it does now: the same bytes go to the serial port, the same messages show, and the same alignment is applied.

Right now `__main_mnudu1_click` picks an item from `__main_txtdulim` with `Items[(Int32)((__main_txtdulim).SelectedIndex)]`. The block that builds `var__main_enviord` calls `__main_bitwise1.AND` and `.OR` with arguments like `(int)(127)`, `(int)(64)` and `(int)(254)`. The two MessageBox calls wrap their text in `((string)(...))`. The alignment routine passes `(Int32)(__main_formlib.alRight)` to `TextAlignment`. None of these casts changes a type. The casts were written mechanically, and the same pattern shows up across the other form files, where `Color.FromArgb((int)(255),...)` and `htControls[(object)"..."]` are being simplified the same way.

The plan is to drop only the casts that are identity conversions and leave every other expression alone. An integer literal is already `int`. `SelectedIndex` is an `int`, which is what the `Items` indexer takes. For the MessageBox text, I need to confirm that `__main_msg_box` returns `string` and that `var__main_msg` is declared as `string`. If either were `object`, removing the cast would stop it compiling, and the compiler will flag that straight away. `alRight` probably has type `int`, but I'll check its declaration in the formlib wrapper before relying on that. If it were an enum or another numeric type, the cast would be doing real work and has to stay.

Some things deliberately stay as they are. The outer `(byte)` casts on the results of AND and OR remain, because they narrow the int result back into the byte array. The `(byte[])var__main_enviord` casts also remain, since the variable's static type is probably not `byte[]`. I could go further and replace the Bitwise calls with native `&` and `|`. That would change behaviour if the library does anything unusual, and it goes beyond readability, so I'm not doing it here. Likewise the `.ToString(cul)` calls on MessageBox results and the `bool.Parse("true".ToLower(cul))` idiom look odd, but they are outside this cleanup.

There are edge cases to watch. Overload resolution on `AND` and `OR` must still pick the same method once the argument is a bare literal. Both forms give the expression type `int`, so it should. I'll still check whether Bitwise has overloads taking `byte` or `long`, because a literal like 127 can convert implicitly to those. With only an `int` overload the result is identical. The mask values themselves (127, 191, 223, 247, 251, 253, 254 for clearing bits, and 64, 32, 8, 4, 2, 1, 128 for setting them) must be copied exactly. A typo in any one would silently corrupt the serial command.

The other form files get the same treatment in the same pass, with the same rule: remove a cast only where the operand already has the target type. The `(float)__main_gpsdrv.Heading` casts stay where the property type is uncertain. In the main form, once `mnudu1_click` loses its `Int32` cast, there's nothing more to change in it.

For testing, the most useful thing to pin down is the byte sequence that `__main_serial2.Output` receives. It should be checked for each combination of the `var__main_actrd_*` flags equal to "S" or not, compared before and after, covering both `enviord[0]` and `enviord[1]`. `enviord[1]` always ends with bit 64 set. I'd also check that selecting a list item still passes its first three characters, trimmed, to `__main_mnuenviarposicion1`. Beyond that, message 32 and the popup fallback message should show their text unchanged, and both labels should stay right-aligned.